The parameter validation for creating an org VDC is hard to read. Every error it raises for a bad storage, memory, CPU allocation or vCPU speed value passes its trailing empty arguments with explicit type casts on null. Those casts add nothing, and the same noise appears in other cmdlets and helpers. I want this validation written plainly so the checks are easy to review. Behaviour must not change: the same inputs must be rejected with the same category, message and severity.

Each validation branch of the allocation-model and pay-as-you-go parameter sets ends the same way. When a value such as StorageAllocationGB, MemoryAllocationGB or the CPU allocation fails its check, the code throws an error. The call takes ErrorCategory.InvalidArgument, a Strings message key and VimExceptionSeverity.Error, followed by four nulls cast to object, System.Exception, string and string. The casts exist only to name parameter types. They make five nearly identical blocks longer and make it harder to see what differs between them, which is the message key and the condition.

I plan to pass plain null for those four arguments and leave the conditions alone. That includes the negated greater-than written so that NaN is rejected, and the pay-as-you-go rule that lets storage be left out. One risk needs a look before I commit to this. A cast on null can be what steers overload resolution. If the constructor being called has another overload with the same number of parameters but different types in those last positions, bare nulls would either fail to compile as ambiguous or quietly bind to a different constructor. I need to check the constructor set of the exception type and confirm that only one candidate fits. The same cleanup belongs in the other places with matching clutter: the different-server check in the CI VM cmdlet, the VIObjectCore cast before reading Uid, and the object casts before the `is` checks against Org and CIUser.

A test should feed each invalid value through its parameter set: non-positive storage and memory, a NaN CPU allocation, and a bad vCPU speed and storage for pay-as-you-go. For each, it should assert the InvalidArgument category, the expected message key and Error severity. It should also assert that the remaining details stay null, which would catch a silent switch to a different overload.